On the parallel line feature, setting the nominal length, origin or direction updates the underlying object, but nothing downstream hears about it. Anything that reacts to nominal edits, such as redraws or re-evaluation, goes stale. Setting these nominals should announce the change the same way other nominal edits do.

Right now the NomLength setter and the setters for the nominal origin and direction on the parallel line wrapper only push the value into m_pCGDTParallelLine, and only when that pointer is non-null. They raise no notification. The class already has raise_OnNominalModified with NominalModifiedEventArgs, so listeners exist but never hear about these three edits. The same gap sits in the intersect, perpendicular, tangent, mid, project, offset and gage-distance line wrappers, so I'm fixing all of them the same way and keeping them in step.

I raise the event after the assignment and outside the null check, so listeners fire even when no native object is attached. Length is a boundary change, so it gets FeatureBoundary. Origin and direction change geometry, so they get FeatureGeometric. Subscribers probably choose what to rebuild from that action. A test should set each property and assert that exactly one event fires with the matching action. It should cover the null-pointer case too.